Some members of the task panel and file pane have numeric suffixes on their names: TodoView211 on the pane, SelectedId213 on the panel, RecommendedAppsOverride028, and tab and surface members ending in 215. These suffixes mean nothing to anyone reading the code or writing tests against it, and they make the API harder to discover and to remember. The wanted outcome is that these members have plain descriptive names: TodoView, SelectedId, TodoTabs, PostingSurface, DetailSurface and RecommendedAppsOverride. Behaviour must stay exactly the same, and every caller, including the native UI tests, must go on compiling and passing.

Today FilePane exposes its task panel as TodoView211. ConfigureTodo creates it collapsed and adds it to surface211. UpdateTasksVisibility shows it when Mode is "todo", hides the grid and icon views, and calls Refresh(false). TodoPanel exposes SelectedId213, and the tests also reach TodoTabs215, PostingSurface215 and DetailSurface215. The suffixes are meaningless noise, so I am giving these public or internal members clean names. Alongside them I am dropping the 028 from RecommendedAppsOverride, the test hook that replaces the AppAssociations lookup for the open-with menu.

This is a pure rename with no logic change. I am keeping the scope tight. Members like Select213, Status213, EffectiveState213, Columns213 and the private surface211 field keep their current names for now. Renaming everything at once would touch far more files and risk mistakes. Leaving them is awkward, but it keeps this step easy to review. The property keeps its private setter, its nullability and its place in the visibility logic. Only the identifier changes.

Every reference has to follow the rename. In this test file, the two checks that take the panel from window.PrimaryPane now read TodoView. Their assertions on the panel's selected id now read SelectedId. That covers closing the detail view, which must clear the selection but keep the card "doing", and moving a card to posting, which must keep it selected. The other native test files that drive the board, the drop, edit and cancel helpers, and the tab and layout checks need the same updates. Where RecommendedAppsOverride028 is set in tests, it probably needs updating too. The tests themselves are the guard here: the build must succeed and every existing check must pass unchanged. If anything fails, the rename missed a reference or changed behaviour.